The command handlers in the Excel VSTO Commands namespace name their injected ExcelInteropService field and constructor parameter with a leading capital (_ExcelInteropService, ExcelInteropService). This breaks the usual C# camelCase convention for fields and parameters. It also makes the parameter share its spelling with the type. These names should follow the normal style across the handlers, with no change in behaviour.

InsertTextAtSelectionCommandHandler stores its ExcelInteropService in a private readonly field called _ExcelInteropService. The constructor parameter it comes from is called ExcelInteropService, the same spelling as its type. The field is then used in HandleAsync to call ReplacePlaceholderOrInsertAtSelection. This compiles and works, but it goes against the camelCase naming for fields and parameters. A reader also has to look twice to tell whether ExcelInteropService means the parameter or the type. The other handlers in this namespace (OpenLocalCopy, GetActiveDocument, RelocateToRepository, CreateBlankDocument and the rest) share the same pattern, so I am fixing them all together rather than one file at a time.

The fix is a pure rename to _excelInteropService and excelInteropService in the declaration, the constructor and every use. Action strings, payload handling and the exception mapping stay exactly as they are. Constructor injection binds by type, not by parameter name, so callers that build these handlers positionally should be unaffected. Any use of named arguments or reflection on these parameter names would still need a look. No new tests are needed: the existing handler tests should keep passing unchanged, and a clean build confirms that no stale reference to the old name is left.